When a recipe name typed into the Recipe Items form matches no recipe, clicking Finish still writes recipe and skill IDs of 0 to the item and closes the form. Finish should instead refuse with a message and leave the item's existing IDs and the form untouched.

Today the Finish handler looks up RecipeID and SkillID by the combo box's free text. It keeps the last matching row and defaults both to "0" when nothing matches. Those zeros are then written into LEG_CRAFT_Recipe and LEG_CRAFT_Skill, which silently wipes a valid assignment. Since the lookup uses typed text rather than the selected item, a typo is enough to trigger this. I'll make Finish stop when no row matched. It should show "You have not selected an existing Recipe." and return before touching the item's variables or closing the form. While I'm in these query blocks, I'll also move each connection out of the try and close it in a finally, so a failed query doesn't leave it open.

The test should reopen the form on an item that already holds recipe 2 and skill 3, type a name with no row, and click Finish. It should then assert that the last message is the new text, that the form is still visible, and that both variables keep their values.